On Mono, the custom grid control shows empty cells when the row height is too small for the cell font. The rows and selection still draw, but the text is missing. It happens in unselected rows and in selected rows that are focused or always show their selection. Text should appear in every cell in all three selection states, clipped with an ellipsis if needed, and selected rows should keep their selection text colour. It matters because the list is unreadable on Mono with compact row heights.

The cell-painting handler covers three cases. Unselected cells get the default paint with e.PaintParts. Selected cells, when focused or when _hideSelection is off, get a filled selection rectangle and then e.PaintContent. Selected cells with the selection hidden get the non-selected background. Only that third case already draws a string FormattedValue itself with TextRenderer.DrawText, using VerticalCenter, EndEllipsis and NoPrefix, and it falls back to PaintContent for anything that is not a string. The other two cases leave the text to DataGridViewTextBoxCell. On Mono that cell apparently draws nothing when the row is shorter than the font needs, which explains the blank cells there. The hidden-selection case probably works already because it bypasses the cell.

My plan is to move the existing manual text drawing into a small static helper that takes the event args and a colour, and to call it in all three cases. For unselected cells I keep the default paint but mask out DataGridViewPaintParts.ContentForeground, so the background, borders and other parts still come from the framework and only the text is mine, drawn in CellStyle.ForeColor. The selected case passes CellStyle.SelectionForeColor, since PaintContent used to pick that colour up from the selected state. I keep the PaintContent fallback for non-string values such as images or check boxes, where the Mono text problem does not apply. The column grid line and e.Handled stay as they are.

One trade-off: manual drawing ignores CellStyle.Alignment and padding, so every string is vertically centred and starts at the left edge. That already matches the hidden-selection path. A test, or a manual check on Mono, should pin down that a row shorter than the font height still shows truncated text in the unselected, focused-selected and unfocused-selected states, each in the right colour.